On the level-clear screen, tapping Store logs the analytics event "LC:Play" instead of one for Store, so store visits are miscounted as plays. Claiming the double cash reward also shows the "Cash Added Successfully" toast twice for a single payout. Both should report once, correctly.

In NewLCManagerScript's button handler, the "Store" branch activates storeObj but sends GameAnalytics.NewDesignEvent("LC:Play"). That looks copied from the Play branch, and it inflates play counts while Store taps are never recorded. I'm renaming the event to "LC:Store". Dashboards keyed on the old name will probably need a look, because Store taps no longer land under Play.

DoubleReward adds completeCash[TotalRampsUnlocked-2] to UltraRampAvailCash once, then calls AdsManager.Instance.ShowToast twice with the same text. Its own comment calls the double toast out as existing behaviour, and the screen test that counts toasts after DoubleCash depends on it. I'm dropping one call and updating the comment. I'm leaving the payout alone, including the same minus-two index as LuckyReward. The screen test that counts toasts after DoubleCash has to expect exactly one "toast 2000 Cash Added Successfully" line. The cash total of 2500 + 2000 stays the same.